Importing a file that is valid XML but not a Nessus v2 report produces a generic error instead of the specific "Not a nessus file exception" the import path is built to report. Separately, extracting SMB shares crashes on any share line that has no "(". Both errors should be handled gracefully so users get meaningful feedback and share lists are built.

When the format check `IsANessusXMLV2Report` fails, the parser throws "Not a Nessus v2 file". The outer catch, though, only recognises "Not an xml file exception" and "Not a nessus file exception". So this case falls through to the generic error, and the caller never learns the file simply isn't a Nessus report. I'd rather make the thrown text match the string the catch already tests for than add another branch to the catch. That keeps one message for the case, and any caller comparing against it probably keeps working. I'll also drop the now-stale comment explaining the mismatch. A test should feed well-formed non-Nessus XML and expect "Not a nessus file exception".

In the share parsing, `Substring(LastIndexOf("("))` throws when a matching line has no "(", because LastIndexOf returns -1. I'll check for "(" first and fall back to the line's length, which gives an empty properties string. Such a share is then still listed by name instead of aborting. This matters more now that "smb" and "nfs" wildcard links call these parsers. A test should cover a share line without parentheses and assert it appears with no properties.